The import screen has two problems. On Mono, after the closing message, the form can refuse to close, leaving the user stuck on a disabled window. Separately, imported rows get the wrong quantity decimal places: the setting is read from the wrong field of the product lookup result. That field is the price, so products whose price is 0–3 get a wrong value. The rest keep the default. The screen should close cleanly, and each row should use the product's real decimal-place setting.

In the closing branch, the form shows S_MsgBox with the "終了します。" message and then calls Me.Close() while it is still disabled. Me.Enabled = True is only set after the If block. Mono ignores Close on a disabled form, so I re-enable the form just before Close. I keep the existing trailing Me.Enabled = True as it is, so the other path is unaffected. Re-enabling earlier is the smallest fix. Restructuring the whole enable/disable flow would be more than this needs.

For decimals, the split lookup result looks like "品名,単価,原価,小数桁" from P_GetTransTblMfShohinNew 3. Element 0 still fills IdKeyV. The code currently checks strSplit(1), which is the unit price. I need element 3, MAX_SHOSU, with the bounds guard at UBound >= 3. Only "0" to "3" are accepted. Anything else, or a shorter result, leaves intSurysyoKeta at whatever it held before, which I should confirm is the intended default. A test should cover three cases: a product with price 1 and decimals 2 should now get 2, a result missing the fourth element should not throw, and on Mono the screen should close after the message.